When the spec editor is disposed, for example when Home switches tabs, its vehicle summary worker is aborted. On Mono, an abort that lands during a query leaves the pooled database connection out of step, so a later reader gets the aborted query's rows. The abort also shows an error box on the worker thread. The worker should instead end normally and quietly once its view is gone.

Right now the view's Dispose override calls _thread.Abort() on a summary worker that is still alive. If the abort arrives while the worker is inside a query, that query never finishes. Mono's pooled connection is left mid-read, and the next reader gets the aborted one's rows. The abort is also caught by the worker's catch block, which calls ShowMessage and opens a box on that thread for a view that no longer exists. So the abort is itself the cause of the corruption. Making it safer won't work. I'm going to remove the Dispose override entirely and let the worker run until it finishes.

A worker that outlives its view then fails when it posts to the disposed labels, and that exception lands in the same catch. I'll guard ShowMessage with !Disposing && !IsDisposed so the worker just ends. Errors raised while the view is alive are still reported. The test should check two things: after disposal, the worker joins with ThreadState exactly Stopped (not Aborted), and no MessageBoxForm stays in Application.OpenForms.